The bike mako-compose support item builds its compose request with `item_type` values taken from the `GameEnum.GachaBuyItem.ItemId` enum. That enum is for gacha purchases, not the item categories the compose endpoint expects. The materia and mako-stone materials should be tagged with the real item-type values so the request is typed correctly. The weapon screen should send the same values.

When the player picks a materia or a mako stone, `UI_Custom_Bike_MakoComposeSupportItem` fills `materialJson` with an `item_type` cast from `GameEnum.GachaBuyItem.ItemId.Materia` or `.MakoStone`. That type describes items bought through the gacha. It is not the general item category, so the number sent may not match what the server checks. The weapon counterpart has a similar problem with `GameEnum.ItemType`. Across the project, item identity is being moved onto `GameEnum.Item`, for example `GameEnum.Item.Bike`, so I will use that enum here as well.

Materia maps to `GameEnum.Item.Materia`. The mako stone has no dedicated member, and it counts as a material, so I use `GameEnum.Item.Material`. I should check that this value agrees with what the server expects for mako stones. `user_item_id` does not change. A test should build the request for each selection and assert the `item_type` long. It should also assert that the bike and weapon screens produce identical values.